The identification parsers for option boards, encoder boards, product and compatibility objects locate fields with bare numbers such as 1, 3, 5, 9 and 64 scattered through FillClass and GetFullSize. It is hard to tell which number means the id size, which the size field's position and which the per-board size. Some checks already mix these ideas. I want every offset and size in these parsers to come from one named description of each object's layout, so readers can check it against the format and the parsed values stay the same.

Today the option-boards FillClass reads objId from the first byte, then objSz, AMOA and AMOC as UInt16 values at index + 1, + 3 and + 5. Its bounds check reads the size field with index + OPTIONBOARDS_OBJID_SIZE, which uses a size where a position is meant. It only works because the size field probably sits right after the id. GetFullSize multiplies the board count by a literal 64 while the check already uses OPTIONBOARDS_ONEBOARD_SIZE. That is the same quantity under two spellings that could drift apart. The encoder-boards, product and compatibility parsers have the same literal offsets.

I'll give each field a named offset constant next to the existing size constants. I'll use them for every read and for the size-field lookup in the bounds checks. I'll use OPTIONBOARDS_ONEBOARD_SIZE in GetFullSize. I could derive offsets inline by summing sizes at each call, but one named offset per field is easier to check against the format. The new values must match the current literals: objSz offset 1, AMOA 3, AMOC 5, product SPN/VDP/VSPE/SFE at 3/5/7/9, and compatibility fields at 3 through 15. OPTIONBOARDS_ONEBOARD_SIZE should probably be 64. The encoder-boards check currently compares against index + 2 in its last clause. Switching that to a one-board-size constant changes behavior unless that constant is 2, so I need to settle its value on purpose.

A test should feed each parser a known byte buffer and assert every decoded field. It should also cover GetFullSize for several board counts, and buffers one byte too short so the check still rejects them.